The 4D Combinations game script has fallen out of step with the shared game base class and the UI root it talks to. Its overrides use short, unclear names that no longer match what the base class declares, it reaches the lottery root through an old accessor, and it takes the game-message command id from the wrong place. The goal is for this game to compile against the same base-class API as the other lottery games and still behave exactly as it does now: the same keypad input, validation, confirmation and bet messages.

Right now the class overrides a set of base members named gkr, gko, gkl, gkj, gkn, gkm, gku, gkk, gkt, gkq and gks. It also overrides a parallel set of bee-prefixed members. Some of the bee* methods just forward to the gk* ones, for example beed calls gku, beef calls gkk, been calls gkt, beek calls gkq and beem calls gks. The rest are empty. Throughout the file, UIGame40Root is reached through hjm(). The bet message is sent with il.CMD_GAME_MESSAGE.

GameIDManager now declares a single set of descriptive virtual members, and the sibling games are being moved onto it: Game16QuickBet, Game6ColokBebas and Game2Special all end up overriding ResetInput, SelectItem, SetCowboyBeginDataInit, CheangeDetailsColorBet, BackOld, SendMsgBuyOld and so on. So I map each gk* override in this class to its counterpart: gkr to ResetInput, gko to HideMask, gkl to SelectItem, gkj to CheangeDetailsColorNum, gkn to BetMask, gkm to ChangeOportunity, gku to SetCowboyBeginDataInit, gkk to CheangeDetailsColorBet, gkt to InitGameDate, gkq to SendMsgBuyOld and gks to BackOld. The spellings have to match the base exactly, including "Cheange", "Date" and "Oportunity", or the override will not bind. The bee* members probably no longer exist as virtuals on the base, so "override" on them would fail to compile. I keep them as plain public methods that forward to the new names, which is what the sibling games do with their leftovers such as beit, Change1 and ClearSelect. Whether anything still calls them, including a UnityEvent wired in the inspector, still needs a look. Deleting them outright is riskier until that is checked.

The alternative is to leave the old names in place and add forwarding shims in the base class. That would keep two vocabularies alive and make every game harder to read, so I would rather rename in the subclasses. The UIGame40Root accessor becomes GetInstance(). The other calls on the root, hjx, hjo, hjp and hko, keep their current names. The command id now comes from CommandId, which needs a using for ClientProto, as the other game files have. mn.bax, mn.bbb and the "40", 1 arguments to the send stay as they are.

The behaviour must not move. CheangeDetailsColorBet keeps the existing keypad rules: -1 deletes the last digit, a 0 is rejected as the first digit, and length is capped at UIGame40Root's betCount. The bet-building loop keeps its mapping: typeLast 0, 1 and 2 give bet types 3, 4 and 5, and 20 is added when speace4D is 2. Numbers below 10 are still padded to two digits. The min/max check on the parsed amount times multiple is untouched, including its overflow risk, which is a separate concern from this rename.

One edge to watch is Unity-serialized listeners. If any prefab or scene binds a button to gkr or one of the bee* names by string, that binding would silently stop resolving. It is worth a search across the assets. The OnEnable and OnDisable listener code in this class refers to fields and local handlers, so it should be unaffected, though I will confirm that when I make the edit.

A test should pin down that calling each renamed member through a GameIDManager reference reaches this class's implementation. The keypad sequence should still produce the same curBetNum, for example a leading 0 is ignored, -1 removes a digit, and input stops at betCount. The outgoing bet list should still carry the same betType values for each typeLast and speace4D combination. The message should still go out with the game-message command id and the "40", 1 arguments.